The achievement definitions still carry a hardcoded display-name list and a per-tier money reward table that nothing should rely on any more. Achievements should be defined only by their target thresholds, so that naming and reward handling live in one place and cannot drift from these definitions.

Right now AchievementData.init fills three parallel structures. There is a names array with eight English labels, the targets jagged array holding per-tier thresholds, and a rewards array. rewards is built in a loop that gives each tier 1000 * (j + 1), with its length taken from targets[i].Length. The names duplicate whatever the UI shows, and the rewards are a formula dressed up as data. The names can fall out of step with targets and with achievementNum. I am removing names and rewards and keeping targets and the save-count mapping as they are.

The edit itself is simple. The risk is in the callers. Every reference to AchievementData.names or AchievementData.rewards has to be found and moved over, probably to localized text and to wherever rewards are now granted. Otherwise the build breaks. Tests should check that the targets tiers are unchanged. One row has three tiers and the others have four. They should also check that claiming an achievement tier still pays out correctly through the new path.